The order-matching screen misbehaves in several ways. The match button can be clicked again while a run is still in progress. The "匹配成功" message appears even when the run failed or produced no result. If no rows match, or matching throws, the buffer CSV is never finished and the screen hangs. Saving the result over an existing file fails even after the user confirms the overwrite. Values containing commas, quotes or line breaks break the CSV columns. Matching should run once at a time, report success only when it succeeds, always finish, and produce a valid CSV.

Today ubt_match_Click starts a stopwatch, awaits Run() and always shows the "匹配成功，耗时" message. Nothing stops a second click while the first run is active, so two pipelines could share the same flags and buffer file. The message is unconditional, and Run probably handles its own errors, so the user sees success after a failure. I will disable ubt_match before the await and re-enable it in a finally block, so an exception cannot leave the button disabled. I will show the message only when ubtResult.Visible is true, because that button probably becomes visible only when a result exists.

Inside Run, the reader is started as Task.Run(() => { this.ReadExcel(); }). ReadExcel is asynchronous (it ends with await Task.Delay(500)), but the block lambda discards its task, so taskReadExcel completes as soon as ReadExcel reaches its first await, and any exception is lost. Writing it as Task.Run(() => this.ReadExcel()) uses the Func<Task> overload, which unwraps the inner task. I will then await taskReadExcel right after setting queryCompleted = true, so Run actually waits for the reader and its errors surface in Run's error handling instead of vanishing.

The hang comes from coordination between the workers. WriteCsv waits in a loop for writeQueue.Count > 0 before writing the header. If no batch is ever queued, it never leaves that loop and writeCompleted never becomes true, so the one-second polling in Run waits forever. I will let the header loop also end when queryCompleted is set, which writes a header-only file when nothing matched. The same problem occurs when Run fails before it reaches its own queryCompleted = true, so I will also set the flag in Run's finally block. ReadExcel's finally only closes the stream today; I will set readCompleted = true there as well, so whatever waits on that flag (probably the query loop) is released even when reading throws.

The save path uses File.Copy(bufferPath, saveFileDialog.FileName), which throws when the target exists. The surrounding catch probably turns that into a generic failure, even though the dialog has already let the user choose that file. Passing overwrite true matches what the user confirmed.

The CSV is built with string.Join(",", ...) over headerList and each row's ItemArray. A shipper name or cell containing a comma shifts every later column, and quotes or line breaks corrupt rows. I will add a small static helper that turns null into an empty string and, when a value contains a comma, double quote, CR or LF, wraps it in quotes and doubles any embedded quotes. I will apply it to both the header and the data rows so they stay aligned. Plain values stay unquoted, so simple rows are written as before.

Tests should cover these points. A second click during a run has no effect, and the button is enabled again afterwards, including after an exception. A workbook with no matches finishes, shows no success message, and yields a header-only CSV. An error inside ReadExcel surfaces instead of being lost. Saving onto an existing file replaces it. Cells containing a comma, a quote and a newline round-trip through a CSV parser into the right columns.